The detailed care plan needs to print a child's height and weight history. Each measurement should appear oldest first. Each row should show the weight gained since the previous measurement, including whether the child lost weight, and the weight gained since the first measurement. Today the child has no way to supply this history.

Separately, a pregnancy outcome's link to a child can now be empty. When an outcome is unlinked from a child, the link should be cleared properly, not left pointing at child 0.

Today `UnlinkPregnancyOutcome` clears `Outcome.Child` and sets `Outcome.ChildID` to 0. `ChildID` on `PregnancyOutcome` is becoming `Integer?`, and callers such as `GetChildIDsOfMultiples` test `ChildID.HasValue`. Leaving 0 there would still count as a link, so the unlink has to set it to `Nothing`. The guard that compares `Outcome.ChildID = ID` keeps working with a nullable value; when `ChildID` is `Nothing`, the comparison is simply not true.

For the history, I add `GetAnthropometricContactHistory` on the child. It reads the contacts through `GetCertificationDataService().GetChildAnthropometricContacts(ID)`, which is the new operation on the proxy and the contract. The call might return `Nothing`, so I fall back to an empty list. I sort by `MeasurementDate` and then by `ID`, so two contacts on the same day keep a stable order.

Each contact is wrapped in a `ChildAnthropometricContactHistoryItem`. From the second contact on, the item carries:
- the previous contact,
- the incremental gain, built as a `Weight` from the absolute gram difference,
- `IsIncrementalWeightGainNegative`, set when the weight fell, since the gain itself is stored without a sign.

Every item, including the first, gets `ActualWeightGain` measured against the first contact. That value is also an absolute difference, and nothing here records its sign. The first item ends up with no previous contact and an actual gain of zero.

`ExpectedWeightGain` is not filled here. The view model shows it, and the difference from it, as empty when it is unknown.

One edge case needs a look. `WeightInGrams` reads 0 when a contact has no weight, so a measurement without a weight would produce a large apparent gain or loss.

Tests should pin down:
- the ordering, including ties on the same date,
- the first row having no previous contact,
- the negative flag when weight drops,
- an empty result when the service returns `Nothing`,
- that unlinking leaves `ChildID` without a value.